Some session tests in SessionJobsTests pass without proving what their names claim. After a password reset, the old-password check only sees that logging in "did not succeed," which a timeout or any other failure would also satisfy. The client who refuses the terms is checked the same way, so nothing confirms the terms form was actually shown and refused. The exit test watches the wrong layout state file, because root saves its layout as a dealer. Each test should confirm the specific outcome it names, so a regression cannot hide behind an unrelated failure.

Right now the reset test asserts that LogIn(user, "pass1234", id) returns False. A False result only says the login did not complete. It says nothing about why. The refusal test has the same weakness: it registers a handler that clicks btnCancel on frmAcceptTerms, then asserts that LogIn is false and that we end up on frmLogin with an empty mGeneral.tokenID. A login that never reached the terms step would satisfy all of that. ExitSavesTheLayout builds its FileInfo from Forms.frmMDI.StatePath with the separators swapped. Root's layout, however, is saved as a dealer's, so the test may be timing the wrong file.

For the old password, I plan to call mServer.RequestConnectSystem on Forms.frmLogin directly. Then I wait until lblNote reads "Invalid username or password", so the assertion pins the rejection itself. The new-password LogIn and LogInRoot stay as they are. For the refusal, I'll set an asked flag inside the terms handler and include it in the WaitFor condition next to the login-visible, MDI-hidden and empty-token checks. That proves the form appeared and the cancel path is what logged the user out. Before the raw request I call Land(), probably to return the UI to the login screen the way LogIn would, since I'm bypassing LogIn. Its exact behaviour is worth a quick check. The accepting half of that test keeps its existing handler.

For the exit test, I'll point the FileInfo at the dealers' state path and add a short comment noting that root's layout is a dealer's. I also need to confirm that this path is resolved the same way the exit code resolves it when it writes. The rest of the test keeps its logic: record the timestamp, sleep past one second, click exit, expect a newer write.